Starting the program a second time goes undetected: the single-instance guard always claims no other copy is running. A second launch should reliably see that another copy with the same name already runs, so it can hand its work over and exit.

Right now the guard's field initializer opens the named mutex "ValreFen.GUI.SingleInstance" without taking ownership. IsAlreadyRunning is initialised to false and never assigned, so every copy believes it is the first. Nothing records whether the mutex already existed. The forwarding service that is meant to start its pipe listener only in the first copy has nothing real to check.

I'll move creation into a constructor that takes a nullable name, falling back to the old one when it is null. The constructor asks for initial ownership and reads createdNew, and IsAlreadyRunning becomes its negation. I'll also add IsFirstInstance for readability. I prefer createdNew over a zero-timeout WaitOne because it settles the question at creation.

The existing WaitOne loop and Dispose need a look, since the first copy now owns the mutex from the start and must release it on the owning thread. Callers must construct the guard with a name or null. Tests should check that two guards with one name report first and already-running, that different names stay independent, and that null uses the default name.